Filtering product stock counts by category does not work. When a search passes a CategoryId list to GetProductStockNums, the category condition breaks the query or never reaches the database, so the counts cannot be narrowed to a category. A category filter should return only that category's counts.

GetProductStockNums builds its SQL with a StringBuilder and hands the search to StrHelper.GetSqlStr in both branches: the app 22/23 branch and the branch that uses the shop search settings. Both calls pass null where GetSqlStr takes a parameter collection. FindList then runs with only the SQL text. GetSqlStr probably writes criteria such as a CategoryId list as named placeholders and adds their values to that collection. With null, those values are dropped or the call fails, so the category filter has no values behind it.

The fix stays in one method. I create a DynamicParameters at the top, pass it to GetSqlStr in both branches, and give the same object to FindList, so every placeholder is bound when the query runs. I still need to check how GetSqlStr handles a null collection, so I know whether other callers that pass null have the same fault. The ignored-supplier clause is built by string concatenation and adds no parameters, so it is unaffected. For the test, in the existing DataCenterTests seed, a search for customer V1-C1 with CategoryId V1-K2 should return only gold type V1-GT2.